Doc comments on the fiscal-year closing contracts cite user-story references such as "US02 C2" and "US02 §B14". These planning-document labels mean nothing to someone reading the code and will go stale. Drop them from the comments, and keep the business-rule references (R-M10-…, R-M06-…), which are what readers actually trace.

The summary on `AnnualBlocker` currently ends its first sentence with "(US02 C2)". The `NothingToDeclare` member's comment cites "(US02 §B14)". Alongside these, members such as `ForecastMissing` and the already-closed member point to rule IDs like R-M10-103 and R-M10-108. The revenue-closing contract in the Revenues namespace does the same thing, mixing "US02 §B16" with R-M06-062. The story codes describe where the work was planned, not what the code means. The rule IDs are the stable cross-reference.

I'll remove only the US02 citations and keep the wording otherwise intact. Where a comment would be left with an empty parenthetical, as on `NothingToDeclare`, I'll drop the parentheses entirely. Where a rule ID sits next to the story code, as in the revenue contract, the rule ID stays. The enum values (3, 2, and so on) must not move, since callers or persisted data probably rely on them. This is comment-only, so nothing new needs testing. A quick search for other "US02" mentions across the domain contracts is still worth doing.